The map script runner is full of bare numbers: tile flag values 79 and 48, transition codes 0, 3 and 10, post-screen mode 0, character states 0 and 1, and the ghost's AI definition 21 and job 29. Anyone reading or changing the script commands has to guess what each number means. If one of those values is ever renumbered at its source, these spots silently fall out of step. The script runner should refer to these values by their existing names, and every script command should behave exactly as it does today.

The script runner handles commands such as the platform scan, end-of-level transitions, the ghost spawn, crowd removal, the wait-for-transition command and the knock-everyone-down sequence. Each one compares against or assigns a raw integer. Cell flags are tested against 79 and 48. `transMgr.trans` is checked against 0 and set to 10 or 3. `postScreen.Init(0)` appears twice. Characters get `state = 0` or `state = 1`. The spawned ghost gets `aiDef = 21` and `job = 29`. The logic is right, but the meaning lives only in my head or in a nearby comment, like the one saying the wait command "blocks until transMgr.trans is 0".

As far as I know, the classes that own these values already name them. The sprite flags in the sheet editor have a platform flag and a crowd flag. `TransitionMgr` has a "none" state plus white-out and black-out transitions. `PostScreen` has a post mode. `Character` has ground and air states. The AI catalog has a ghost definition, and `AI` has a ghost to-and-fro job. Before I swap anything, I still need to open each owning class and confirm the value: MAP_FLAGS_PLAT is 79, MAP_FLAGS_CROWD is 48, TRANS_NONE is 0, TRANS_WHITE_OUT is 10, TRANS_BLACK_OUT is 3, MODE_POST is 0, STATE_GROUND is 0, STATE_AIR is 1, AIDEF_GHOST is 21 and JOB_GHOST_TO_AND_FRO is 29. If any of them differs, this stops being a pure rename and changes behaviour, and I want to avoid that. I also need each to be an integer constant that compares cleanly against `flags`, `trans`, `state`, `aiDef` and `job` without a cast. An enum would need one, so I should check the declared types.

I could add local constants inside the script runner instead, but that recreates the drift problem under a nicer name. The point is to tie these spots to the single definition that the rest of the game uses. For the sheet-editor flags and the AI classes, I plan to write fully qualified names (`SheetEdit.TextureSheet.XSpriteFlags…`, `CharlieWin.ai.AICatalog…`, `CharlieWin.ai.AI…`) rather than add using directives. `AI` is a short type name inside a namespace also called `ai`, so qualifying avoids ambiguity and keeps the file's imports as they are. `TransitionMgr`, `PostScreen` and `Character` are probably reachable unqualified from this namespace, and the compiler will tell me if not.

A few spots need care. The platform scan's `cellFlags == 79` is an exact equality, not a bit test, so I keep it as equality against the named flag. I don't turn it into a mask check, even if the name suggests bit flags. The knock-down sequence sets the state to ground for giants and to air for everyone else, and I must keep that mapping the right way round. The end-of-level helper sets `trans` right after `DoTrans(endMap)`, and the `DoTrans` call with a script parameter later in the file does the same. In both places I keep the assignment after the call so any value `DoTrans` sets is still overwritten as before. I leave the wait-for-transition comment alone. It still reads correctly, because "none" means zero.

Nothing else has to change. No signatures move, and no other file is touched. The only risk is a wrong constant choice or a namespace that fails to resolve, and the build catches the second.

For testing, the behaviour should match before and after. A small check that asserts each named constant's numeric value (79, 48, 0, 3, 10, 0, 1, 21, 29) would pin the equivalence and flag any future renumbering. Beyond that, running a level that uses the ghost command, the post-screen command, a transition-end script and the crowd-clearing command should show the same results as today.